The FIUReporting schema-error classes carry redundant code that makes them harder to read and maintain. Some strings get `.ToString()` called on them again. Some locals are given a throwaway value or a fresh `DataTable` and then overwritten straight away. Some values pass through temporaries that are used once. This is cleanup only: every file-extension lookup, connection-string choice, error-file generation step and Excel process check should behave exactly as it does now. The aim is to lower the noise in these long methods so that later fixes are easier to review.

Right now `getExt` sets `str` to an empty string, then assigns `Path.GetExtension(ClientExcel).ToString()` to it. Each caller then calls `.ToString()` again on the string that comes back. `Path.GetExtension` already returns a string, so both `ToString` calls do nothing except copy the same reference. The same holds for `p.MainWindowTitle.ToString()` in the loop that kills EXCEL processes. In `ErrorFileGen` and `ErrorFileGenEft`, a `new DataTable()` is built and then dropped at once when `ErrorDTAble(book)` is assigned. None of this is a bug. It is noise in methods that are already very long.

I am keeping the change strictly local. I am not folding `getExt` into its callers or merging the duplicated resolver bodies, even though the repetition across the three call sites suggests it. That would be a larger refactor with more risk, so I initialize each variable directly from its real source and drop the no-op `ToString` calls. There is one edge case to think about. If `ClientExcel` is null, `Path.GetExtension` returns null. The old `.ToString()` would then have thrown inside `getExt`. After the change, null goes on to `getConnStr1` and `getConnStr2`. I still need to check how those handle null, though callers probably always pass a real path. `MainWindowTitle` should not be null for a running process, so dropping its `ToString` should change nothing there.

The sibling class has the same patterns, so I am cleaning it up the same way for consistency. That includes inlining the single-use `s1` to `s5` temporaries when building the `ErrorFIle` rows. Column E must keep its null check. A test should pin down that `getExt` still returns the same extension, including case and the leading dot, for `.xls` and `.xlsx` inputs. It should also confirm that the generated error HTML files are the same before and after the change.